Player projectiles sometimes vanish early or behave oddly when they are reused. After a projectile is torn down and quickly re-enabled, its earlier lifetime timer keeps running and can cut the new flight short. A projectile that is already being destroyed can also still react to triggers and collisions, for example by changing another platform. Each projectile's lifetime should start fresh on every use, and a dying projectile should not interact with anything.

Right now the lifetime timer is started as a coroutine, StartCoroutine(DestroyAfterTime()). The teardown path tries to stop it with CancelInvoke("DestroyAfterTime"). That call does nothing, because CancelInvoke only affects Invoke calls, not coroutines, and the comment in the code already admits the timer is never stopped. I can't stop a coroutine started from an IEnumerator by name. I could keep a Coroutine handle in a field, but the simpler route is to start it by name, StartCoroutine("DestroyAfterTime"), and then stop it with StopCoroutine("DestroyAfterTime") in teardown. The general CancelInvoke() can stay, and I'll update the comment so it says the coroutine is started and stopped by name. The existing setToDestoy and beingDestroyed flags around the start call stay as they are.

The second problem is that OnTriggerEnter and OnCollisionEnter keep running while beingDestroyed is true. The mesh is hidden, but the collider is probably still active while the particles play, so a hidden projectile can still call SetPlatformProperty on a Modifiable or ModifiableWall object. Returning early from both handlers when beingDestroyed is set fixes this. A test should cover three things: a projectile destroyed and then re-enabled before its old lifetime runs out lives for its full new lifetime; a stopped timer never fires; and touching a modifiable platform during the particle phase leaves that platform unchanged.